The tray context menu's Exit item is named `muExit`, and its click handler is `muExit_Click`. That breaks the `mnu` prefix used by every other menu item in the form, such as `mnuConfigure`, `mnuPreview` and `mnuSepTop`. The odd name makes the item harder to find when searching for menu members. The test harness also has to call the handler by this misspelled name. The Exit item and its handler should be named like the rest of the menu. Behaviour must not change: the item still shows "Exit" and still closes the application.

In the designer code, the Exit entry of `contextMenuStrip` is declared as the field `muExit`. It is created in InitializeComponent and added as the last item of the strip. It gets the Name "muExit", Tag "1", text "Exit" and a Click subscription to `muExit_Click`. In the form's code-behind, that handler sets `yesClosing = true` and calls `this.Close()`. The only problem is the name. The sibling items all start with `mnu`, so `muExit` looks like a typo.

I want to rename the field, the Name property string, the designer comment and the handler together, all to `mnuExit` / `mnuExit_Click`. The Name string matters because the designer uses it to match the item to the field. If it stays "muExit", the next round through the designer could regenerate an inconsistent or duplicate member. Renaming only the field and leaving the handler as `muExit_Click` would compile, but it would keep half the inconsistency and leave the tests calling a stale name. So the handler goes too. Its body stays exactly as it is. The item's Size, Tag, DisplayStyle and text stay as they are, and so does its position as the last entry in the strip, so the menu looks and behaves the same.

Other code that names the old identifiers needs updating in the same change. The code-behind handler declaration is one such place. The test base class's `Exit()` helper calls the handler by string through `Call("muExit_Click")`, and it must switch to "mnuExit_Click". A string lookup will not fail at compile time, so I also need to search the project for any other literal "muExit", for example in a resx file or other tests. The existing tests that go through `Exit()` should pin this down: they must still find the handler and close the form. If reflection on the old name is left anywhere, it would probably surface there as a missing-method failure.